The menu scene built by the host has no push, GameCenter or analytics components. Tests have to create these objects by hand to see push start with the app key, so the menu never reports itself to analytics. The menu should start these app-level services itself, as the real app does at launch.

Today the menu builder sets up the settings dialog with DataSyncController and CallApiHelper, then builds the house ads through HouseAds(b). Nothing in it creates OneSignalManager, GameCenter or any analytics component. A test that wants "push started for app app-key" has to build a Services object itself, set APP_KEY through Host.Builder.Set, and step a frame. The menu should own these services so that starting the scene is enough.

In the menu builder I'll add one "Services" object that carries OneSignalManager, GameCenter, GoogleAnalyticsV4 and AnalyticsManager, and set OneSignalManager's APP_KEY to "app-key" with Builder.Set. I'm keeping them on a single object, following how the test grouped them, and I'll update the doc comment to name them. The test can then call Play.Start() and check for the push message, for "Analytics: screen Menu", and that GameCenter's static IsInitialized flag is true.